The overlay query on tblDvConOverlay ignores its filters. When a caller passes an id (for a Mngel, typ "MNG", or presumably a DvCon), every overlay row still comes back, because the conditions only restrict what gets joined. Filtering should limit the overlay rows returned. Separately, the reference-table list names only tblDvCon, although tblMngel is also referenced by a foreign key. It should list both.

Right now the query builds "from tblDvConOverlay left join tblMngel on ID_Mngel = Mngel_ID left join tblDvCon on ID_DvCon = DvCon_ID" and then appends each filter with a leading "and". There is no "where" keyword, so every filter becomes part of the ON clause of the tblDvCon left join. A left join keeps every overlay row no matter what the ON clause says. The filters only blank out the joined tblDvCon columns, and the select list takes none of those, so the filters have no visible effect. The smallest fix is to end the join text with "where 1=1". Each existing "and …" fragment then attaches cleanly with no restructuring of the branches below, and it still works when no filter is added at all. Putting the filters in the WHERE clause also means a filter on a tblMngel or tblDvCon column drops overlay rows that have no match, which is the intended narrowing. The comment explaining the old behaviour has to be rewritten.

Since tblMngel is also referenced by a foreign key, eeListReferenceTables should include it next to tblDvCon, and its doc comment should say so. Whatever consumes that list probably needs a look to confirm it handles a second entry.

A test should show that filtering by an id returns only the matching overlay rows, and that calling with id null still returns all of them.